Several buttons in the rummy scenes do nothing when tapped in our scene setup. Affected are the deals rummy popup's info button, the deals tournament result popup's Okay, Continue and Lobby buttons, and the tournament-lost popup's Okay. Also dead are the objective panel's help button, the tap that should close a player's extreme-stake info, and the drop and score preview hints in the extreme high stakes view. Each of these should call its handler the way the neighbouring buttons already do. Until then, players cannot dismiss or navigate these screens, and the flows behind them cannot be exercised.

This setup already wires many rummy buttons by name to their handlers through Engine.SetListener: the play buttons, the deals scoreboard on GameHeader, the tournament join button, the exit alert's yes and no, the objective panel's expand and shrink, and a player's stake. The popups and controls reached from those screens are missing from the list, so their buttons have no listener and taps on them do nothing. The fix is to register each one with the handler name it uses. For DealsRummyTournamentResultPopup that means okayBtn, continueBtn and lobbyBtn. For DealsRummyTournamentLostPopup it is okayButton, for DealsRummyPopup infoButton, and for RummyObjectiveController helpButton calling HelpClicked. On PlayerExtreamStakeInfo the whole object ("go") calls sendTracking. On ExtreamHighStakes, hsNewDropGroup and hsNewScoreGroup call their clicked methods.

For the result popup's three buttons I use a tuple loop, the same form as the exit alert's entry. The objective panel's help button is different from the others. The panel probably does not already carry a Button under that name, so I first declare it with Engine.SetChild as a UnityEngine.UI.Button and only then attach the listener. The order matters, and the exit alert entry follows the same pattern. I should check that the other targets already exist as buttons. If any turns out to be absent, it needs the same SetChild treatment. I also need to confirm that each method name matches the handler in its script. A misspelled name would fail at setup, or it would leave the button dead again.

Other scene files get the same kind of work for their notice popups, tooltips and store buttons, so the gaps are closed consistently. A test should press each newly wired button and confirm that its named handler runs. It should also confirm that the help button exists on RummyObjectiveController before its listener is set.